The simplified line-assignment records no longer match how station stacks are assigned to shot lines and saved. After activating a line config, each station stack should again have its line id, line number and profile coordinate written to the right station row.

This method builds an AssignableRow for each averaged stack, using the list index as its identifier and passing it through the RowId named argument. It then writes the staged results with UpdateManyByKeyAsync, keyed on StationStackTable.StationId and reading s.StationId. Both now fail. AssignableRow's identifier is Id, which the new LineAssignmentCalculator reads as row.Id. LineAssignment has shrunk to (RowId, LineId, LineNumber, LineProfileCoordinate), and the other stack path already fills its first slot with station.StationId. So I rename the named argument to Id and key the update on s.RowId. I am not adding a StationId back to LineAssignment, because every path now shares the one generic row identifier.

The risk is the index. The assignable rows carry i, not a station id, so whatever builds staged between the NearestShotLineAssignment.Assign call and the update must map each assignment back to the real StationId before it sets RowId. I still need to check that mapping. If it puts the index there, the update silently writes to the wrong stations or to none. A test should activate a config with several stacks whose station ids differ from their positions in the list. It should then assert that each StationStackTable row keyed by its StationId gets the expected LineId, LineNumber and LineProfileCoordinate.